The test suite should cover only die value clamping and text templating. Today it also exercises moving dice between locations, string storage in the key chain, and hex colour round-tripping, which couples it to engine parts it isn't meant to pin down.

The die tests check that `AdjustValue` clamps, so a die ends at 6 at the top and at 1 after `AdjustValue(-9)`. Those assertions are the point of this file and they stay. `DiceMoveBetweenLocations` is different. It builds a `GeneralSupply` and a `DicePool` `Location`, moves a die with `AddDie` and `RemoveDie`, and then asserts on `FindDice` and `OwnerLocation`. That makes the suite depend on how locations store and own dice, which is probably changing or out of scope here. I could rewrite it against whatever replaces it, but narrowing the suite is the stated goal, so I delete it. Its `.Single()` call is the only use of `System.Linq`, so that using directive goes too.

The same trimming is needed in the other test file. The `KeyChain` test is dropped. `TextHelperReplacesTemplates` takes the literal "FFAE00" instead of round-tripping "ffae00" through `HexColor`, so it no longer relies on `HexColor`. Its expected sprite markup, line break, style tag and the `{Skull}` default-colour check stay exactly as they are.